The integer inputs that take an enum value build their descriptions through many differently named helpers, such as `stringHelper`, `stringAlternatives`, `EnumOptions` and `GetEnums`. Some of these names are vague and some are unclear. I want every Revit and IFC component to use one consistently named helper for this text. Contributors should not have to guess which helper is the right one.

Here the plan-view component registers two enum-backed integer inputs, Discipline and Nature. Each description is built as a prefix plus `ggGHBasic.stringHelper(values)`, where `values` comes from `Enum.GetNames`. The defaults are the enum ordinals `Architectural` and `General`. Each input then gets a dropdown through `PopulateDropdownList` on parameters 3 and 4. Other components do the same job through `stringAlternatives`, `EnumOptions`, `concatenateNames`, `NamesDescription`, `PropertiesNames`, `GetEnums`, `EnumDescription` and `blk`. That is one purpose behind many names. I'm settling on `ListPaths` for the description text and `AddNamedValues` for value lists, and moving every call site over rather than keeping aliases. Aliases would let the old names creep back.

In this file only the two description calls change. `PopulateDropdownList` stays as it is. The sibling Revit unit components keep it too, so switching it to `AddNamedValues` is a separate decision and still needs a look. The defaults and parameter indices stay untouched, so saved definitions still bind. What I must confirm is that `ListPaths` formats the names exactly as `stringHelper` did. A test should pin down that the Discipline and Nature descriptions still list every enum name in declaration order. A build should confirm that no calls to the old helper names remain.